The music player's media controls (play/pause, next and previous track, playback position) wait for the attached audio component to report Ready before they enable and refresh. The other control card views now key their behaviour on Connected, so this control goes out of step with them and may never refresh its playing state. It should treat a Connected component as usable. That way the transport buttons and playing state come alive at the same moment as the rest of the card.

Right now `MusicPlayerMediaControlsControlViewModel` checks `AudioComponentStatus.Ready` in three places. The first is the status it passes to the base constructor, which probably sets when the control counts as active. The second is the status-change handler, which calls `UpdateControlStates` only when the new status is Ready. The third is the guard inside `UpdateControlStates` itself, which runs only when the attached component's status is Ready and `_playbackControlCapability` is non-null. The sibling control card view models (now-playing, up-next, playback device selection, amplifier input source) are all moving to `AudioComponentStatus.Connected`. If this one stays on Ready, the media controls would probably be the only part of the card that never wakes up.

All three checks have to move together. If I change only the handler, the inner guard in `UpdateControlStates` still rejects the call and nothing refreshes. I could accept both Ready and Connected. But the rest of the card is settling on a single status, and a dual check would just hide the mismatch. So I switch all three to Connected. Other statuses still leave IsPlaying at its last value, and a missing playback capability still skips the refresh. I am also pulling in `ValsaNia.Utilities`. Since that import may bring in a conflicting `ICommand`, I pin `ICommand` to `System.Windows.Input.ICommand` with an alias so the command properties stay unambiguous.

A test should cover three cases. A status-change notification to Connected should trigger `UpdateControlStates` and query the position capability. Any other status should leave the playing state untouched. A component without a playback capability should not be queried.